Each time this device-lookup-by-address method runs, it subscribes an anonymous handler to the adapter's DeviceDiscovered event and never unsubscribes it. Handlers from earlier calls keep firing on later scans and keep their closures alive. Each call's handler should be removed once the call finishes, whether it finds a device or times out.

Right now the method creates a TaskCompletionSource, subscribes a lambda to adapter.DeviceDiscovered, starts scanning on the UI thread, and races the completion task against Task.Delay(timeout). The lambda matches by address and completes the source. Nothing ever removes it, so every call leaves one more subscriber behind. Later discovery events run all the old handlers, and each one holds its own completion source and captured state. A lambda cannot be unsubscribed unless it is kept in a variable, so I'll turn it into a local function, OnDeviceDiscovered, and subscribe that by name. Its body stays the same.

Right after Task.WhenAny returns I'll store the finished task and unsubscribe, before the timeout branch calls StopScanningForDevices and returns null. That covers both the found path and the timeout path. On the found path, any event that lands between completion and removal would only hit an already-completed source. I still need to check whether the handler completes it with SetResult, which would throw on a second match, or TrySetResult. A test should call the method several times and check that the adapter's subscriber count does not grow, and that a timed-out call's handler no longer runs on later scans.